The positions generated around a sign (set back behind it and staggered left and right by index) are computed from kCarMax and kLookDown, constants that have nothing to do with this layout. Retuning either one silently moves these points. The layout should use its own fixed distances: 11 back and 40 to the side.

Right now the function reads the sign's center, forward and right vectors. It sets the point back by kCarMax against the forward direction. It offsets sideways by kLookDown plus 8 for every pair of indices, with even indices going left and odd ones going right. The names suggest a car limit and a camera look-down value, so the geometry only works by coincidence. Anyone changing those constants for their real purpose would shift these points without noticing. The same kind of borrowed limit appears in the hose dot loop, which takes its point count from kHoseMaxPts, and that loop gets a fixed count of its own too.

I'm writing the intended numbers straight into the function: depth 11 and base side offset 40. A dedicated named constant is an option, but the values are used only here. The comments need updating so they state the concrete results: index 0 gives -40, 1 gives +40, 2 gives -48. The parity rule, the step of 8 per pair, height 0 and the output format stay as they are. A test should check, for a known center and axes, the x,z output for indices 0, 1 and 2.